The form for changing an inspection (frmAlteracaoFiscalizacao) breaks or misbehaves when the team description is never filled in before it is used or sent to the team web service. The team data should always carry a usable description, even when none is chosen, so the form loads reliably.

In the form's loading routine, a fresh EquipeWS.equipeED is created next to the region and municipality-region objects, and its descricao is left at its default, which for a web-service proxy string is Nothing. Code later in the routine, or the service call that receives equipeED, probably reads or serializes descricao and either throws a null reference or sends a nil element that the service rejects or handles badly. I still need to check exactly where equipeED is used further on to confirm which of these it is.

The smallest fix is to set descricao to an empty string right after the object is created. That makes it behave as "no filter" instead of null, and it avoids adding null checks at every later use. If other fields of equipeED hit the same problem, they will need a look too. A test should open the form without choosing a team and confirm it loads with no exception and that the team query still returns results.